The reader service names its operations Enrol, AddTemplate, DeleteUser, DeleteTemplate and Commit. Our operation enum uses different names, so those service names cannot be mapped directly onto it. Each service name should resolve to the matching existing operation, without changing any existing numeric values.

The enum in Zalleren.Net2.TelbenorReaderInterfaces lists FingerprintScan, TemplateEnrollment, FingerprintDeletion, TemplateDeletion and CommitFingerprint, all auto-numbered. The service uses other words for the same operations. So name-based conversion, such as parsing an incoming name, fails or needs a separate lookup table. I would rather make each service name an enum member that equals its existing counterpart than keep a string map somewhere else. Renaming the members is not an option because callers already use the current names.

Each alias goes directly after its original and is set equal to it. That matters: the next auto-numbered member then continues from the same value, so TemplateEnrollment and the members after it keep their numbers. Aliases also bring known problems. ToString on a shared value may return either name. Enum.GetNames grows. A switch that lists both the original and its alias will not compile because the case labels duplicate. The code that parses or switches on this enum probably needs a look. Tests should check that each service name parses to the right operation and that the original members keep their numeric values.